The startup code that loads settings and then checks the fiscal printer uses an empty-statement `if` with an assignment inside the condition and an `else` branch. It is hard to read, and compilers flag it as a possible mistaken empty statement. Please make the control flow plain, with no change in behaviour.

Right now `settingsLoadStatus` is declared with no value and then assigned inside the condition `if (!(settingsLoadStatus = LoadSettings())) ;`. The trailing semicolon makes the true branch empty, so the real work (creating the DATECS printer through `GenericFiscalPrinter.GetFiscalPrinterInstance` and calling `GetDeviceInfo`) happens in the `else`. It works, but the empty `;` looks like a classic bug, the C# compiler warns about it, and the double negation hides the intent. I'll initialize `settingsLoadStatus` from `LoadSettings()` where it is declared and test it directly with `if (settingsLoadStatus)`. That keeps the variable, since code further down probably still reads it. Flipping the condition and dropping the empty branch avoids needing a dummy block.

While I'm here I'll also change the stray `///` on the printer comment to `//`. Inside a method body it isn't a documentation comment and may draw a warning. No other files are involved. A test should confirm two things: when `LoadSettings` fails, no printer is created and the status stays false, and when it succeeds, the printer check still runs.